When an appointment is saved in the agenda screen (frmAgenda), the people gathered in its list through the person search are lost. The appointment record itself is stored, but nobody ends up linked to it, so later you cannot see who a visit or meeting involves. Saving an appointment should keep every person in the list attached to it. A test should guard this so it does not break again.

The btGravar_Click handler in frmAgenda builds an Agenda object and passes it to BLLAgenda.IncluirAgenda, and nothing happens after that. The ListView listaPessoas, which the person search fills through AdicionarPessoa, is never read when saving, so no AgendaPessoas rows get written. The fix goes right after IncluirAgenda. I loop over listaPessoas.Items and call BLLAgenda.IncluirPessoas for each one, with IdAgenda set to agenda.Id and IdPessoa parsed from the item's Text. This depends on IncluirAgenda filling agenda.Id with the new key before it returns, and I still need to check that it really does. It also assumes AdicionarPessoa stores the person's id in the item's Text, which needs a look too. An empty list just writes no links.

The test follows the pattern already used in this class. It clears AgendaPessoas and Agenda, adds a "VISITA" type, and opens the form. It selects that type, sets txtTitulo, and calls the private AdicionarPessoa through reflection for the Cliente and Tecnico fixtures, the same way the search would. Then it clicks btGravar_Click. It looks up the saved appointment by its title and checks that BLLAgenda.ListarPessoas returns exactly those two ids. Order is ignored, and a null result is treated as an empty list so the assertion fails cleanly instead of throwing.